The static field in ZeusSDK that holds the Java bridge class name has "WECHAT" in its name, but it has nothing to do with WeChat. It holds the generic Zeus ad/SDK interface class, and every native bridge call uses it: ads, payments, analytics, sharing and market links. The name misleads anyone reading or extending the wrapper into thinking these calls go through a WeChat-specific integration. I'd like the field to carry a neutral name that matches what it holds. Behaviour must stay exactly the same, including the class name passed to Java.

Right now ZeusSDK keeps a private static string, JAVA_WECHAT_SDK_CLASS, that starts out empty. Init fills it with string.Format("{0}.AresAdInterface", "com.utility.zeus"). After that, every public bridge method opens a fresh AndroidJavaClass with that string inside a using block and makes one CallStatic. This covers native ads, banners, interstitials, award videos, payment, level and event reporting, QQ helpers, market, share, exit and channel name. No method caches the handle; each call builds it from the field.

The problem is only the name. Nothing in the value points at WeChat: the package is com.utility.zeus and the class is AresAdInterface. So the "WECHAT" part is probably left over from an earlier use of the wrapper. Anyone reading a method like showBannerAd or purchaseCount would reasonably think the call goes to a WeChat SDK, which is wrong. I want the identifier to describe its role: the Java class behind the whole SDK bridge. JAVA_SDK_CLASS does that without guessing at future contents.

I'm doing this as a pure rename, not reworking the field. The code does suggest other options: make it a const, make it a readonly initializer, or inline the literal, since the format string uses only fixed parts. Any of those would change behaviour. The doc comment on the field says it holds no usable class name until Init sets it, and that every bridge call depends on Init having run. A const or initializer would quietly make calls before Init resolve the real class, instead of failing on the empty string as they do now. That may or may not be desirable, but it's a separate decision, and it shouldn't ride along with a naming cleanup. So the empty initial value and the assignment in Init stay as they are, and only the identifier changes.

The field is private, so the compiler covers the blast radius. Every reference is inside this class, and one missed occurrence fails the build rather than misbehaving at runtime. I'll update the declaration, the assignment in Init, and each using statement in the bridge methods. That includes the ones that validate arguments first (joinQQGroup, callPhone, the level methods and submit, the ad open methods) and the ones that return values (hasNativeAd, hasAwardVideoAD, getStandardTime, GetChannelName and similar). The comments around the field and in Init don't mention the old name, so they can stay. I'll also search the project for the old string, in case anything reaches the field by reflection or mentions it in docs. That seems unlikely for a private member, but it's worth confirming. The small camera controller rename of hit2 to hitTop is the same kind of tidy-up and is independent of this.

Edge cases are the ones that already exist, and they must stay the same. A bridge call made before Init still constructs AndroidJavaClass with an empty string. Init still logs Application.identifier and still doesn't use it to build the class name. gotoMarket still raises isGotoMarket before calling native code. Nothing about argument order or method names sent to Java changes.

For verification, the main check is that the project compiles with no remaining references to the old identifier. A test worth having would pin down that after Init the field resolves to "com.utility.zeus.AresAdInterface", unchanged from today. It should also confirm that the native method names each wrapper passes, such as "openAwardVideoAD" and "exit", are untouched. On device, a quick smoke run of one ad call and one value-returning call, such as includeAD, would confirm the bridge still resolves.